In the level-select screen of MenuController, two handlers that show a level and toggle LockImage copy the unlock count and the 1-based level number into single-letter temporaries (i, p) first. This makes a simple check harder to read. The goal is a clearer check that keeps exactly the same lock behaviour.

Both level-select handlers activate Levels[index], then read PlayerPrefs.GetInt("UnlockedLevels") into i and set p to index + 1. They hide LockImage when p <= i and show it otherwise. The names i and p say nothing, and the comment has to explain what p means. I will inline both values into the condition, index + 1 <= PlayerPrefs.GetInt("UnlockedLevels"), so the comparison reads on its own. I will reword the comment so it no longer refers to p.

I am keeping the same operator and the same +1 offset rather than rewriting it as index < count. Using the same form makes it obvious that behaviour does not change, including the comment's example of 3 unlocked leaving index 3 locked. The PlayerPrefs lookup still happens once per call, so nothing else needs to change. A test should pin the boundary: with UnlockedLevels = 3, index 2 shows no lock and index 3 shows the lock, in both handlers.